The `env:rollback` command is disabled in the CLI. Its registration and import are commented out, and its services are never wired up. The rollback processes and the command have also drifted from the APIs they call. They use argument names that the current out-flow, workspace, stack accessor, environment context factory and printer signatures no longer accept, so they don't compile against them. Users need to be able to roll an environment back to a snapshot again. The command should be restored, registered as a stack-based command, and build against today's APIs.

The rollback process sits behind `IRollbackProcesses`. It calls the out-flow to push a snapshot back to the org, force-pushes the rolled-back Git branch, reads the current stack and creates an environment context. Every one of those calls uses named arguments that no longer match their targets. The out call still passes `performTestValidation`, `tests`, `candidateTitle` and `candidateSnapshotTitle`, but the signature now takes `allOrNothing`, `testClassesToRun`, `deltaDirectoryPath` and `snapshotTitle`. `PushCurrentBranchAsync` expects `withForce`, not `force`. `ReadCurrentStackAsync` expects `throwIfUnset`, not `acquireLease`. `CreateEnvironmentContextAsync` now takes `acquireLease` where this code passes `waitForInitialization`. This drift is probably why the command was commented out.

The fix is to realign the call sites rather than add compatibility overloads, because the renamed parameters are the current contract everywhere else. I pass `allOrNothing: false` to keep a best-effort push. I pass `deltaDirectoryPath: null` because rollback computes no delta. The snapshot title goes into `snapshotTitle` unchanged. I keep `checkOnly: false`, `testLevel: null` and `OutClobberStrategy.Accept`. `acquireLease: true` matters because rollback needs exclusive use of the environment for the given lease timeout.

Elsewhere, the command needs `throwIfUnset`/`throwIfMissing` and an `indent` named argument on the printer, and the output extensions need `text`/`indent`. `RollbackProcesses` needs a singleton registration. `RollbackCommand.Info` needs to be uncommented and given a real service registration with `isStackBasedCommand: true`. A test should pin down two things: that a rollback without Git skipping force-pushes the branch, and that the out call carries the snapshot title and `allOrNothing: false`.